In the station payout screen, searching for paid, untagged bills with the default dates should list the bills paid out today, even if they were sent days earlier. The current test hides this by widening the start date, so it never checks the day's payouts.

The current test creates a bill paid yesterday. Before searching for "已发放" and "未标记", it moves dateEdit1 back ten days so that the row shows up in winGridView1, and only then ticks it and clicks btnTag. Because the date is pushed back by hand, the test says nothing about what the screen lists with its default dates. The real need is to tag the payouts made today. A bill sent several days ago but paid today should show without the user changing any dates, so the date filter probably has to follow the payout date rather than the send date. The form code for that filter still needs a look.

I am rewriting the test instead of keeping the hand-set range. I call Paid with DateTime.Now, which per the new comment means sent four days ago and paid today. I leave both date edits at their defaults, which the comment says are today. The test should pin two things: the row is found with the defaults, and tagging it through btnTag works as before. I am renaming the test so its name describes this behaviour.